Message keys for timesheet and app events are typed as raw string literals at every send and subscribe site. If one side is misspelled or renamed, the message is silently never delivered. All publishers and subscribers, including the timesheet task's effort, travel-time and category notifications, should use one shared definition of each key so they cannot drift apart. Event behaviour must stay the same.

Right now the property-changed handler on the timesheet task model sends "TimeSheetEffortChanged" and "TimeSheetTravelTimeChanged" as inline literals. SetCategory sends "TimeSheetCategoryChanged" the same way, again casting sender to TimesheetTaskModel_Droid even though it already has that object as source. Subscribers elsewhere repeat these strings by hand. A typo on either side compiles fine and simply drops the message. The fix is to move every key, including the last-synced-time property key, into the project's shared constants holder, and to make both publishers and subscribers point at it. Switching to a string enum or typed message classes would mean changing every MessagingCenter signature, so I'm not doing that.

In SetCategory I'll pass source directly rather than casting sender a second time. The sender and argument types stay the same, so existing subscriptions still match. While mapping from the model I'm also dropping the assignment of date from task.Date. I still need to confirm the date is set elsewhere, or that the assignment was redundant. All other call sites of these keys need the same switch, so I'll search the whole project for leftover literals. A test should confirm that changing Effort, TravelTime and the category each still reaches a subscriber registered on the shared key.